This form class doesn't compile. It imports namespaces and aliases (XmlLib, a StrTable alias, TMA_Cloud.CloudML treated as a namespace) that don't resolve. It also fails to implement several abstract members its base form type expects. It needs to build cleanly against the current TMA_Cloud and form base types.

The file's using block still brings in XmlLib, an alias StrTable to MyStringTable.StrTable, and TMA_Cloud.CloudML as if it were a namespace. CloudML is probably a class: the new ML type derives from TMA_Cloud.CloudML, and sibling files now reference it with using static. So I switch to using static TMA_Cloud.CloudML and drop XmlLib and the StrTable alias. I should still check that nothing in this file relies on them. The same import cleanup is happening across the other forms, so I'm following that pattern rather than adding compatibility shims.

The nested form class overrides SetKeyboard but not CalcFormSizes, ProcessKey, doReopenStuff or doScrollWheel. These probably have to be overridden on the base. For now I give them empty bodies. ProcessKey returns false so keys aren't treated as consumed. The test I need is that the project compiles and that key handling still falls through to other handlers.